The screens that open child UIs (equipment lists, equip master, refine, strengthen, hero upgrade, pet property and pet equipment screens) hook callbacks onto the child view's `stateTransform` entries by bare numbers: 0 for "before or after showing" and 1 for "after hiding". Nothing ties those numbers to the `ViewState` values passed to `LoadToState`. Readers need comments to know that "state 1" means closing, and a reordering of states would silently break hide/show and refresh. Each of these hooks should name the state it means, with no change in behaviour.

Each of these call sites follows the same pattern. We open a child view through `UIViewSwitcher.LoadToState` or `MainController.OpenUI`, take its `UIView` in the callback, and register listeners on `v.stateTransform[0]` and `v.stateTransform[1]`. Index 0 gets `callBeforeEnterState` or `callAfterEnterState` handlers that hide the hero model and call `HideUI`. Index 1 gets `callAfterEnterState` with `OnOtherUIHide` or a similar refresh delegate, so the parent shows itself again and reloads data once the child closes. The `LoadToState` calls already pass `ViewState.Show`, but the hooks use bare integers. That is why comments like "when the opened screen reaches state 1" have to explain what 1 means.

The root problem is that the index into `stateTransform` is an implicit copy of the `ViewState` ordering. The two only agree by convention. If someone reads `[1]` without the comment, it looks arbitrary. If anyone reorders or inserts a value in `ViewState`, every one of these sites would fire on the wrong transition, and the compiler would say nothing. I want to write `stateTransform[(int)ViewState.Show]` and `stateTransform[(int)ViewState.Hide]` so the intent is in the code itself.

Before doing this I need to confirm that `ViewState.Show` casts to 0 and `ViewState.Hide` casts to 1. I also need to confirm that `stateTransform` is laid out in enum order. The existing comments and the way `OnOtherUIHide` is attached to index 1 strongly suggest this, but the enum definition and the `UIView` setup still need a look. If the mapping holds, this is a pure readability change with identical runtime behaviour. If it doesn't hold, the casts would quietly change which transition fires, so this check is the one thing that can't be skipped.

I considered the alternatives the code itself suggests. One is adding an accessor on `UIView` that takes a `ViewState`. Another is named constants next to each call site. The accessor is cleaner, but it touches the shared view class and every caller at once. Local constants would just rename the magic numbers without linking them to the enum. Casting the enum at the index keeps each edit mechanical and local, and it relies only on `ViewState`, which these files already use. I'm keeping the existing listeners, their order, and the before/after distinction exactly as they are. For example, the first EquipList hook stays on `callBeforeEnterState` and the EquipMaster `HideUI` stays on `callAfterEnterState`.

The same pattern repeats across the hero equipment controller, the main-role property controller, the up-exp, property, pet property, pet list and pet equipment controllers. Each file gets the same substitution. A text search for `stateTransform[0]` and `stateTransform[1]` will miss spellings written with a space before the bracket, such as `stateTransform [1]` and `stateTransform [0]` in the equip refine and strengthen paths. Those need their own pass so the intent is stated consistently. The comments that mention "state 1" can then be reworded to refer to the hide state.

No new behaviour means a test should pin down the existing behaviour. Opening a child such as EquipsStrengthen should hide the hero model and the parent UI when the child enters Show. Closing it should trigger `OnOtherUIHide` exactly once when it enters Hide. A small assertion that `(int)ViewState.Show == 0` and `(int)ViewState.Hide == 1` also guards the assumption the casts depend on. It would catch any future reordering of the enum that would otherwise break all these screens together.